The watch folder wizard's browse button opens the vault picker with a caller value the picker no longer handles consistently with the other server screens, such as the audit browse. It should open in the same server mode so folder selection behaves the same everywhere on the server side.

Today cmdBrowse_Click builds frmOpenvault with "SEARCH", a "*.msg" filter, "DV" and OpenVaultCallFrom.ServerApplication. It then sets DefaultLocation to "DV", sets TopMost and shows the dialog. The server-side callers are being brought onto one caller value, OpenVaultCallFrom.Server. frmServer's audit browse moves from CalledFromSearch to that value too. Leaving the wizard on ServerApplication would make frmOpenvault treat it as a different kind of caller, and the build probably breaks if that member is gone. I'm not keeping ServerApplication around as an alias. One value means the picker has one server branch to maintain.

Only the enum argument changes. The search mode, filter, default location, TopMost and the OK handling all stay as they are. Other references to ServerApplication elsewhere in the project still need a look. A test should open the wizard's browse, confirm the picker behaves like the audit browse, and confirm the chosen folder still comes back as before.